After a group node is laid out, it lands in the wrong place. Its size is correct, but its location ends up at or near zero rather than at the left and top of the computed group bounds. Group nodes should sit exactly where their computed rectangle says.

Right now the method grows groupBounds by the halo, calls nodeLayout.SetRectangle with those bounds, and sets the graph size. It then sets the group node's location to groupBounds.X minus nodeLayout.Left() and groupBounds.Y minus nodeLayout.Top(). Because SetRectangle has just set the box to groupBounds, Left() and Top() probably return those same X and Y values. The subtraction then gives roughly zero, so every group collapses toward the origin. The old comment says the location is relative to the box, but SetLocation is probably meant to take absolute coordinates. I should still check that against how other nodes get placed.

The fix is to pass groupBounds.X and groupBounds.Y straight to SetLocation. That way the node's location matches the layout box's outer left and top, halo included. I could compute the position from the box's accessors before calling SetRectangle, but that is fragile and keeps the relative idea alive. A test should lay out a group whose bounds are not at the origin and check that its location equals the halo-adjusted left and top.